When documents are checked before being added to a transmittal, rows come out wrong. Documents with a workflow and documents without one are each processed by the other group's rules, so the later group's verdict overwrites the earlier one. A linked document without a workflow gets an error message, but whether it counts as addable depends on whatever value it already had. Separately, when starting a new transmittal, a write-access denial with an empty message still lets the form reset. Each document should be judged only by the rules for its group, linked documents should never be addable, and any write denial should stop the reset.

In the validation block, both branches check `dtlist.Select("HAS_WF=True")` or `"HAS_WF=False"` to decide whether to run, and then each one loops over `dtlist.Rows`. That means every row goes through both passes. The second pass runs last, so its writes to `CAN_ADD` and `ERROR_MSG` override the workflow pass on every row both passes set. The existing comment says this outright. The fix is to have each loop iterate the same `Select` result it already uses as a guard. I prefer that to adding an inner `if` on `HAS_WF`, because it reuses the filter the code already relies on and keeps the two groups disjoint. I still need to check whether `HAS_WF` can be DBNull. Such a row would match neither filter and would keep its incoming values, which is probably what happened before for the guard anyway.

In the non-workflow pass, the `IsDocLinkedToOtherObjects` branch sets only `ERROR_MSG`. `CAN_ADD` keeps its prior value, so later filtering on 0 or 1 treats the row unpredictably. I will set `CAN_ADD` to 0 alongside the message, matching the default text "cannot be added". The status-3 branch and the other branches stay as they are.

In `CreateNewTransmittal`, the cursor reset and the `return` sit inside the `sMessageCode != string.Empty` check. A denial with an empty code therefore falls through to `NewTransmittalOnLoad` and enables `btnremove`. I will move the cursor reset and the `return` out of that check so any denial exits, while the message box still appears only when there is text. I will also update the summary comment to describe this behaviour.

Tests should cover four cases. First, a mixed table with workflow rows whose first-pass values must survive. Second, a linked non-workflow document with `CAN_ADD` starting at 1, which must end at 0 with the error message. Third, an unlinked non-workflow document that still gets the same outcome as before. Fourth, a write denial with an empty message code, which must leave the form unreset, restore the default cursor, and show no message box.